When several requests log at the same moment, their lines can land at the same end offset of the log file and overwrite or interleave one another, so entries are lost or garbled. Each appended line should arrive whole and in its own place, even under concurrent load.

Right now every call opens its own FileStream in Append mode with FileShare.ReadWrite and awaits WriteLineAsync and FlushAsync. Nothing orders these calls, so two writers can each open the file at the same end offset and their bytes collide. The Logger.LogInfo mirror runs after the flush, so its order does not have to match the file either. The fix is to let only one writer into the open–write–flush section at a time. I use lock (_lock), the same lock I plan to put around the size check and rotation in the log-writing path, so rotation and appends exclude each other. Because C# does not allow await inside a lock, the writes become synchronous WriteLine and Flush. That is fine for one short line. A SemaphoreSlim would keep the async calls, but it is a second mechanism beside the existing lock and would not exclude rotation.

I keep Logger.LogInfo inside the lock and after the flush, so a failed write still only sends the error message to Logger, and the mirror follows file order. The method probably no longer awaits anything, so its async signature and its callers need a look. A test should start many parallel writes to one path and check that the file has exactly that many intact lines.